The quest hand-over dialog opens, closes, hides and checks other UIs by bare module numbers such as 43, 30, 7, 73, 68, 55 and 8. The same numbers repeat in the NPC function dialog, the role character and the main scene manager. A reader cannot tell which module each number means without a lookup, and a wrong or renumbered id fails silently. Every module reference should name its module through the project's module definitions, and the dialog's behaviour must not change. This matters because this dialog steers several other panels while a conversation is open.

Right now `QuestHandOverUI` talks to `SteinModuleManager` with literal module ids. In `OnStart` it closes itself if module 43, UI 0 is open. The comment there says that avoids an open/close loop during repeated skill-manual fights. It then closes UI 3 of module 30 and UI 9 of module 7. Further on it closes module 43's UI 0 if that is open. If UI 10 or 11 of module 73, UI 14 of module 68 or UI 21 of module 55 is open, it hides UI 2 of module 8. In `OnStop` it calls `HideUIWhenDialog(false)` only when neither 73/10 nor 73/11 is open. The logic is sound. The problem is that none of those numbers says which module it is.

`XBModuleDefine` already holds named module definitions. `RoleCharacter` uses `XBModuleDefine.DefineSoul.MODULE_ID` and `XBModuleDefine.DefineRoleHead` right next to a literal 39 and several literal 7s. So the code already points at the fix: refer to each module through its `MODULE_ID` in `XBModuleDefine`. The mapping I am working from is: 43 is PlayerGuide, 30 is Help, 7 is RoleHead, 73 is Fellow, 68 is QuestSmallGames, 55 is Soul and 8 is Quest. Before relying on it I still need to check that each of those definitions exists and that its `MODULE_ID` equals the number it replaces. A single mismatch would quietly move a close or hide call onto a different module.

I am only replacing the module argument. The second argument, the UI index, stays numeric. Some of those indexes probably have named constants too, as `DefineSoul.UI_SOUL_FIVE_FIGHT_MAIN` suggests. Converting them all would widen the change, and each one needs its own check, so that is a separate pass. The work is purely a substitution. No condition, order of calls or `||`/`&&` grouping should move. In particular the `OnStop` check must keep both Fellow checks joined with `&&` under the negations. The `OnStart` early return must still come before `HideUIWhenDialog(true)`.

The same literals appear in the callers that work alongside this dialog, and they should change in the same way so they stay consistent. `NPCFunctionUI` does the same Help/RoleHead close and the same Fellow-gated hide of a Quest UI. `RoleCharacter` uses 39, 7 and 82. `GameMainSceneManager` uses 7, 6, 28, 5 and 27 for RoleHead, Resurrection, Story, SceneLoading and BossDPS. Other files probably carry more of these, and I should search for them. Comments that still say "module 73" can stay, since they remain accurate.

A test should pin down that behaviour is identical. For each replaced reference, assert that the named `MODULE_ID` equals the old literal. At minimum, check that PlayerGuide is 43, Help is 30, RoleHead is 7, Fellow is 73, QuestSmallGames is 68, Soul is 55 and Quest is 8. Beyond that, opening the hand-over dialog while a Fellow UI 10 or 11 is open should still hide Quest UI 2. Closing it in that state should still leave the dialog-hidden UI hidden. Opening it while PlayerGuide UI 0 is open should still close it at once.